When a HealthManager has both destroyOnDeath enabled and a deathSceneName set, the death scene never loads. The object is destroyed at death, which stops the pending scene-load coroutine. Both should work together: the death scene should load and the object should still be destroyed.

Right now Die starts LoadDeathScene as a coroutine when a death scene is configured. Then, if destroyOnDeath is set, it destroys the gameObject straight away. Destroying the object stops its coroutines, so the scene load never happens. The current comment even admits this pairing never loads the scene. I don't want to drop either behaviour, and I don't want to make the two settings exclusive. So I'll skip the immediate Destroy when deathSceneName is non-empty, and have LoadDeathScene destroy the object itself right after calling SceneManager.LoadScene, guarded by destroyOnDeath. Objects with no death scene keep the immediate destroy.

While I'm in TakeDamage, I'll expand the one-line early return into braces. The behaviour stays the same. The test should use an object with both settings. It should deal lethal damage, then wait past the coroutine's delay. Then it should assert that the requested scene is "Death" and that the object is gone.